Virtual devices do not work end to end from the main window. A user opens Edit Virtual Device on a record, defines a quantity such as U1x2 = '0.U_U1' * 2 and saves it as VirtObj/VD1. The new device should then behave like a real record. Its main archive should list the formula quantity, report the source record's time range, and give one row per source row holding the computed value. That means twice U1 at the same time. Without this, virtual devices can be defined but not reliably viewed or used, and nothing checks that the formulas give correct values.

I want a UI-level test that drives the real Edit Virtual Device dialog and then reads the result the way the program does. The test opens the file and picks the first SmpMeasNameDB node in InstrumentList. It fills memoMain with a serialized UniTypeDescription that holds one VirtualPropDesc, U1x2 with Vzorec "'0.U_U1' * 2". It sets textEdit1 to VirtObj/VD1, clicks btnOK, and then looks up the record named VD1. Each step that follows checks a different layer of the device's data.

A virtual record has no binary packs of its own, so the pack-based code has nothing to work with. In GetDateRange, min stays above max and the method returns null. GetArchDefs collects definitions only from GetBinPacks, so the list comes back empty. The generated row type also has no way to carry source rows, and the formula properties have no getter. To fix this, the data store falls back to the virtual archive. The date range is taken from the first used source record, GetArchDefs returns the virtual archive's own ArchDef, and both are matched to how UniDataStoreDB probably already answers. On the type side, the emitted class gets fields for the source rows and their value readers. It also gets constructors for a purely virtual row and for a device row with sources. VirtualPropDesc gets a real read-only property whose getter comes from Compile. Formulas are compiled only after every property exists, because a formula may refer to a property listed later.

I prefer routing through GetVirtualArchive over making the virtual device write its own packs. Writing packs would duplicate data and go stale when the source changes. Taking the range from UsedRecs[0] is a deliberate simplification. With several sources, only the first one sets the range, and that is worth keeping in mind.

The test should pin down four things. GetProperties for archive 0 lists a property whose userName is U1x2, and GetDateRange is not null. The rows from GetRows on the virtual record match the source rows in count. Every virtual row's U1x2_C equals twice the source U_U1_C at the same Time, to three decimals. Keying the source values by Time also checks that the rows line up, not just that the counts agree. Assert.NotEmpty guards against the case where an empty archive passes every check by having nothing to compare.